Refreshing the list of shareable screens and windows can run while another operation is already using the Agora engine. The two can then collide. A refresh should wait until the engine is free, so that calls into the engine never overlap.

The wrapper already guards engine calls with a private SemaphoreSlim field named _singleThreadAccess. Other operations probably take it before touching the engine. RefreshScreenShareItems probably goes straight to the engine without taking the gate, so it can run in the middle of another call. The fix is to have the refresh wait on that same semaphore and release it in a finally block. Adding a second lock would not work, because only a shared gate keeps the refresh out of the engine while other operations hold it. I also need to check whether anything that calls the refresh already holds the semaphore. SemaphoreSlim is not re-entrant, so that caller would deadlock.

The test should pin the waiting behaviour down directly. It reaches the private semaphore through reflection and takes it. It then starts the refresh on a background task and asserts the task does not finish within 500 ms. While the refresh is blocked, the count should stay at 0, which shows the refresh has not slipped past the gate. After the test releases the semaphore, the refresh must complete within 5000 ms, which shows it acquires the gate once it is free.